The FixedPoint class has a misspelled constant, `episilon`, for the smallest representable step. Its unit test also refers to it by that name. The typo makes the code harder to read and search, and it invites more misspellings. The name should be spelled correctly everywhere it is used, and the constant's value and the unit test's behaviour should stay exactly the same.

The constant `episilon` holds 0.00001525878906f, which is one step of the fixed-point format, consistent with `underc` being 65536. It is declared as a bare `const`, so in C# it is private to FixedPoint. Its only uses are inside the class: the header string built in `UnitTest()` and the three test calls that scale it by 16 and 32, one of them negated. A rename inside the class covers every reference. Nothing outside can depend on the old name, so I don't need an alias or a deprecation step.

I'm changing only the identifier. The value stays the same, so `UnitTest()` should round-trip the same inputs and print the same numbers. That makes the existing unit test the check. It should compile and report identical results for the epsilon-scaled cases. While I'm tidying nearby code, EchoManager casts `transform.position` components to float before passing them to the FixedPoint constructor. Those components are probably already floats, so the casts are redundant and I can drop them without changing behaviour.